Setup screens that build transmitter values take their label keys from a deeply nested localization path, Localization.Setup.Setup, which repeats the same segment twice. Every caller in LordeNo.Logic has to spell out the full path, which is noisy and makes the label references hard to read and easy to get wrong. The localized strings should be reachable straight off Localization, such as Localization.CommonUsage and Localization.NoiseTrekMode. The noise trek settings and the other setup groups should show the same labels as they do now, with the same behaviour.

The noise trek initializer builds six values. One is a UsageTransmitterValue labelled CommonUsage. One is a TransmitterValue<ENoiseTrekMode> whose writes go through SetNoiseTrekMode. The other four are TransmitterValue instances for TTtoNT, NTtoTT, CheckTT and KeepChecking, and each one casts to uint in its setter. Every label is taken from Localization.Setup.Setup. That doubled segment adds nothing. The same pattern appears in the window correction, thermal low cut, velocity calibration, thresholds and special measurement settings groups. So this is a rename that runs across the whole namespace, and no single file can make it alone.

I will only change the label references, to Localization.CommonUsage, Localization.NoiseTrekMode, Localization.NoiseTrekTransitTimeToNoiseTrek and so on. The getters, the uint-casting setters, GetTimeUnit and the initial ToDouble values stay exactly as they are. A local alias or a using directive would hide the nesting in each file, but it would leave the awkward structure in place for every new caller. Flattening the references fixes it once. The resource accessor itself has to be regenerated or moved so that these members exist directly on Localization. That happens in a file I have not edited here and still needs a look. Any other caller of Localization.Setup.Setup, including XAML bindings if there are any, also has to move, or the build breaks.

The main risk is a key that silently resolves to a different string, or a key that exists in one language's resources but not another's. A test should check, for each culture that ships, that the flattened keys return the same strings the old nested keys returned. A simple UI or unit check on the noise trek group should confirm that its items still carry the CommonUsage, NoiseTrekMode and four time labels in the expected order.